The screen capture routine names the source device context `hdc2`, which says nothing about its role next to `hdc`, the destination. Readers have to trace `GetHdc` calls to work out which handle is which. The name should say what the handle is, with no change in behaviour.

Inside ScreenCapture, the code takes a destination DC from `graphics` and a second one from `source`, calls `BitBltForPlatform` with the region copied from `bounds.Left`/`bounds.Top` to 0,0, then releases both. The second handle is called `hdc2`. In a call with many positional arguments that name makes it easy to swap source and destination. I am renaming it `sourceHdc` to match `source.GetHdc()`. I am leaving `hdc` as it is, because its pairing with `graphics.GetHdc()` and `graphics.ReleaseHdc` is already clear. The same kind of cleanup is going on nearby: `target1`/`target2` become `left`/`top`, and `num` becomes `cornerRadius`.

This is purely a rename. The argument order, the raster operation value 13369376u, and the release order all stay the same, so behaviour cannot change. A test is not strictly needed. At most, an existing capture test should still show the `bounds` region landing at 0,0 in the bitmap.